The chunk separator '|' and the download chunk sizes (10 resource types, 10 resources) are hard-coded literals repeated across the synchronization commands that build and parse chunked data. They should be defined once, so the sender and receiver sides cannot drift apart and changes happen in one place.

In this command, resource type nodes are gathered and, whenever count reaches 10, the batch is encoded with Chunk.Encode and appended to chunks. A '|' goes in front of it only when chunks is already non-empty. The leftover partial batch is handled the same way, so 25 types give three chunks with no leading or trailing pipe. Other commands split incoming data on the same '|' character, and one helper flushes resources at a count of 10. Nothing ties these copies together. I'll use a shared CommandConstants class with ChunkDelimiter, DownloadResourceTypesChunkSize and DownloadResourcesChunkSize rather than a private constant per file, because the builders and parsers live in different classes and have to agree on the delimiter.

The values stay '|' and 10, so behaviour must not change. ChunkDelimiter has to be a char rather than a string so that Append and IndexOf, including the overload with a start index, resolve exactly as before. Every builder, parser and chunk-size check needs the same substitution. A test should pin down that 25 types still produce three pipe-separated chunks of 10, 10 and 5 that the parsers split back correctly.